The quantity type mishandles null and bad input. Comparing with == throws a NullReferenceException when the left side is null, and != has the same flaw. Equals with a null argument goes on into CompareTo instead of just returning false. When parsing, a numeric part that does not parse is silently treated as zero, and TryParse reports success even when Parse gives back null for an unknown unit. Null comparisons should behave normally. Unparseable or unrecognised input should count as failure, so callers never get a bogus zero or a null they were told was valid.

Right now operator == calls x.Equals(y) directly, and the existing comment says outright that a null left operand throws. Operator != negates x.Equals(y), so it has the same problem. Equals(other) hands other straight to CompareTo, so a null argument goes into comparison code that probably dereferences it. I am making == return true when both sides are null, false when only x is null, and defer to Equals otherwise. != then becomes !(x == y) so the two cannot disagree. Equals gets its own null check and returns false. I cast to object before every null test because == is overloaded here, and comparing with null without the cast would just call the operator again and recurse.

In Parse, when the string is longer than UnitOK, the result of Double.TryParse is ignored. On failure Num stays 0 and Parse quietly builds a zero quantity. I want that path to return default(Q), which is null when Q is a class. That fits the way an invalid unit already gives null without throwing, and a callsite using Parse directly now gets null instead of a wrong value.

Both TryParse overloads return true whenever Parse does not throw. I am changing them to return whether the result is non-null, and updating the doc comment to match. Tests should cover: null == null is true, null == q and q == null are false, != matching on all of these, Equals(null) false, TryParse false for an unknown unit and for a garbage number with a valid unit, and valid input still parsing.